The newspaper search cannot filter by one date alone. Filling in only the "from" box or only the "to" box either errors or returns no rows, and leaving both boxes empty is the only way to search without dates. Users should be able to give just a start date, just an end date, or both, with an empty box meaning no limit on that side.

In GenerateQuerySearch, empty strings become null only when both date boxes are empty. If one box is filled and the other is "", Convert.ToDateTime("") throws. If one value is null and the other is not, the query condition needs either both non-null or both null, so it matches nothing. There is also a slip: txtToDateTmp checks txtFromDate for null instead of txtToDate. With a null from-date and a real to-date, the to-bound silently becomes default(DateTime).

I will turn each empty box into null on its own and compute each Tmp value from its own input. The filter becomes two independent clauses: either txtFromDate is null or Datetime >= txtFromDateTmp, and either txtToDate is null or Datetime <= txtToDateTmp. I prefer this over adding more combined branches to the single expression, because the separate clauses cover all four cases and stay readable. The number filter and the IsRemove == true condition stay as they are. Text that is not a valid date still throws from Convert.ToDateTime. The other search builder seems to be getting its IsRemove handling aligned in the same change, so its results should match this one. Tests should cover from-only, to-only, both bounds, neither bound, and "" treated the same as null, each combined with and without a number.